In the vertex-grid setup of the mesh welding code, the variable named `cellSize` actually holds the largest bounds extent, and the real cell size is that value divided by 1024. The misleading name invites mistakes. Rename so the names match what the values are, with no change in behaviour.

Right now the code takes `mesh.bounds.size` into a variable called `bounds` and stores `Mathf.Max` of its three components in `cellSize`. It replaces that with 100 when it is below `float.Epsilon`, then builds the `LookupGrid3D<int>` with `cellSize / 1024`. So `cellSize` is never the cell size. It is the largest extent, and the grid gets one 1024th of it, which is what the comment above it already says. `bounds` also reads like a Bounds struct even though it holds a size vector. I'll call them `boundsSize` and `largestExtent`.

I could instead fold the division into the variable so that `cellSize` is true. That would move the fallback to a different point, and the fallback of 100 would then need restating as a cell size. Renaming keeps every expression and the flat-bounds fallback exactly as they are. Behaviour should not change, so the only test worth keeping is that welding results stay the same for a normal mesh and for a flat or empty one.